When nodes are removed from a tree view, either by removing a single node or by clearing a node collection, the selection is not fully cleaned up. If a selected node sits deeper in the removed branch, for example a grandchild, the tree can still report it among the selected nodes after the branch is gone. Removing or clearing nodes should leave no removed node selected, and both the single selected node and the full list of selected nodes should reflect that.

The node collection's InsertItem, RemoveItem and ClearItems all call UpdateOwner, which always reports ItemChangeAction.ItemChanged to the owning view, or to the owning node if it is not collapsed. So the owner cannot tell a removal from an insertion or an edit. Any cleanup that should happen only on removal, such as dropping removed nodes and their descendants from the selection, has no reliable signal. That is probably why a selected grandchild can survive a Clear at the top level. I still need to check how the owner's OnItemsChanged handles ItemRemoved and whether it walks the detached subtree.

I want UpdateOwner to take the action as a parameter rather than adding a separate removal path, because the routing between ownerView and ownerNode, including the collapsed check, stays in one place. Insert keeps passing ItemChanged. RemoveItem and ClearItems pass ItemRemoved. Detach still runs before the base removal, as it does today. The test should select a grandchild, clear the root collection, and assert that both SelectedNode is null and SelectedNodes is empty. It should also assert that the removed node's TreeView is null and that no node is hit at the old row position.